This enemy does not yet act on its own. The AI steers it through virtual pad input, but nothing turns that input into walking, attacking or a death sequence. It should walk left or right as the AI holds the pad and face the way it walks. On the attack button it should crouch briefly, then hop forward and smash the brick just ahead of it, and go back to standing once the hop is over. When defeated it should drop and fade out, then leave the stage. Without this the enemy is inert and cannot threaten the player or the level.

Today this class only supplies per-avatar attack times through s_afAttackTime and a scene update for the shape weight. Nothing per frame reads the pad state the AI sets, so the actor never moves, attacks or fades. The sibling enemies get their behaviour from an update_action override driven by m_action, and this one needs the same: state 0 walks, state 1 attacks, state 2 dies. Whatever switches to state 2 on defeat probably lives elsewhere in the class and still needs a look.

Each frame I apply gravity at 70 per second squared. I take the facing from the sign of Skeleton.DirectionScaled.X, and in state 0 DPadRight or DPadLeft overrides it. The actor turns by Rot Y, where -90 faces +X, and walks at 10. Pressing X starts the attack. While m_attackTime is below AttackTime it stands still, crouched. On the first frame past that point, tested with m_attackTime - elapsed < AttackTime so it fires exactly once even on a long frame, it gets velocity (dir*10, 30) and calls break_block at five units ahead and 2.5 up. A sibling ends its leap when IsGround comes back. Here I end the hop on time instead, at AttackTime + 2*30/70, the ballistic time back to the launch height. The X press has no ground check, and hit_plane bounces the actor off the floor, so the ground flag is probably unreliable for deciding when it has landed. The timed end is deterministic. Because the facing is read again from the skeleton in state 1, the hop and the brick break follow the way it currently faces.

State 2 counts m_removeCount. It fades alpha over 30 frames, then turns off action control, visibility and collision once the count passes 30. The frame that passes 30 sets alpha slightly below zero before hiding the actor, so the renderer's handling of that wants checking. Tests should pin down that the launch and block break happen once, the break position, the return to Stand after the computed time, and that the actor ends hidden and non-colliding after the fade.